The report designer in the project area lacks the view models its pages need. Users should get an index of reports grouped by category, where each report shows whether it belongs to the project and how many versions it has. They also need a page listing a report's versions, and an edit page that hosts the DevExpress designer. The designer should offer data source profiles and queries, and it must still show a profile the report names even when that profile is no longer offered, so reports don't silently lose their connection.

Today this view-model file holds the designer's definition, relation, permission and version models. The pages that list reports, show a report's versions and host the designer have nothing typed to bind to. So I'm adding small sealed classes in the same style as the existing ones. Each has settable properties, strings default to string.Empty and collections default to empty, so a view never meets a null. ReportDesignerIndexViewModel carries ProjectName, Categories and the Reports list. Each list item has a Token, DisplayName, Category, IsProjectReport and VersionCount. ReportDesignerVersionsViewModel reuses the existing ReportDesignerVersionViewModel instead of defining a new row type.

The edit model wraps DevExpress's ReportDesignerModel and adds the report's name, category, project flag and version count, so the page header doesn't need a second lookup. I use the fully qualified type name for DesignerModel rather than a using directive, because the controllers seem to be dropping DevExpress.XtraReports.Web.Extensions imports and I don't want to pull more DevExpress namespaces into this file. Its default is new(), where the collections get [].

The trickiest case is the data source list. A report can name a profile that the administrator has since removed. Rather than dropping that profile, which would make the designer forget the binding, ReportDesignerDataSourceViewModel has an IsAvailable flag that defaults to true. The controller probably still needs to build these models and set IsAvailable to false for the orphaned profile. A test should pin down that a report naming an unknown profile still lists that profile with IsAvailable set to false. It should also check that the index's version counts and IsProjectReport flags match the stored reports.